The tile lookup on the visible-tiles model now returns a mutable list rather than a read-only collection, so the rocket task that hides tiles under the rocket's wild coordinates no longer builds. It needs to build again and hide exactly the same tiles as before.

Right now the rocket task assigns the result of `_visibleTilesInfoModel.GetTilesForCoords(...)` straight to a `ReadOnlyCollection<Tiles.ITileView>`. It then walks the tiles and acts only on those whose animator has the `TileAnimationId.HIDE_BOOL` parameter. The return type is probably now a `List`, so that assignment no longer fits. I could switch the local to `List` or `var`, but wrapping the result with `AsReadOnly()` keeps the declared intent that this loop never changes the model's tiles. The wrapper is a view over the list, not a copy, so it costs almost nothing. The catch is that if the model reuses or changes that list while the loop runs, enumeration would fail. That probably cannot happen here, since the loop only drives animators, but it still needs a look.

The restore-visibility task calls the stopped-tiles model the same way and needs the same wrapper. The symbol-dimming tasks that read `GetTilesOnReel` into arrays need `.ToArray()` for the same reason. A test should check three things. Tiles at the wild coordinates get the hide parameter. Tiles whose animator lacks the parameter are skipped. An empty coordinate set is handled without error.